Choosing several files in the main form's file-open dialog does not work properly. With one file, the folder and name come out correctly. With more than one, the base folder box and the file list end up wrong. The selection is read as if it were the old null-separated VB6 multi-select string, but the .NET dialog does not return that form. The base folder should be the folder holding the chosen files, and the list should show each file's name only. Multi-file selection should behave as reliably as single-file selection.

The handler in frmMain splits dlgFilesOpen.FileName on vbNullChar. It expects the VB6 multi-select layout, where the first element is the folder and the rest are bare file names. The .NET OpenFileDialog does not return that. FileName holds a single path, and the full list lives in FileNames, where every element is a complete path. So the split probably always yields one element, and only the single-file branch ever runs. Every file after the first is dropped. If the folder-plus-names branch were ever reached, it would also treat a full path as the folder.

I'll read dlgFilesOpen.FileNames directly into sTemp. In the multi-file branch, the base folder is the directory of the first element, and every element from LBound through UBound goes into List1 as its file name. The loop must now start at LBound, not LBound + 1, because no element is a folder any more. I'll use System.IO.Path.GetDirectoryName and GetFileName rather than the Mid/InStrRev backslash slicing, and apply them in the single-file branch too. Splitting by hand goes wrong on unusual paths. For example, a file directly on a drive root would lose its trailing backslash, which GetDirectoryName keeps. The comment describing the two shapes needs rewriting to match.

Edge cases: a root folder such as "C:\" already ends in a backslash, so the existing Right check avoids doubling it. The single-file branch still does not append a trailing backslash to sBaseFolder, as before. Code that later joins sBaseFolder with list items should probably be checked for that. A dialog returns all selected files from one folder, so using the first element's directory holds for all of them. A test should select two or three files and confirm txtBaseFolder shows their folder and List1 holds exactly those names. It should also select one file from a drive root.